The monitoring details view stays subscribed to the shared message broker for its whole lifetime. Views that are no longer on screen therefore keep reacting to timepoint messages. Only a view that is currently loaded should change its content when broker messages arrive.

Right now the constructor sets the DataContext and then attaches Instance_MessageReceived to MessageBroker.Instance.MessageReceived, and nothing ever detaches it. The broker is a shared singleton, so it holds a reference to every view constructed this way. Each of those views keeps handling messages after it leaves the visual tree. That means hidden or discarded views still update their content, and they probably also stay alive longer than they should. I don't want to move the subscription out to the view model or require callers to dispose the view. Tying it to the control's own Loaded and Unloaded events is the smallest fix and fits how WPF views come and go.

A view can be unloaded and then loaded again, for example when it moves between tabs, so Loaded has to resubscribe. I keep the subscription in the constructor. In Loaded I remove the handler before adding it, which keeps a single attachment even when the constructor and the first Loaded both subscribe, and so avoids double handling. Unloaded removes it. A test should check that a message reaches a loaded view exactly once, and that it has no effect after Unloaded until the view is loaded again.